POI attachment files are resolved against differently named file kinds in different places (Attachments, Pictures, Attachment, Poi, POIAttachment, POIs, PointOfInterest, Bilddateien). Every place that reads, writes or deletes a POI attachment should point at one and the same POI data-files folder. Otherwise images saved in one place may not be found or cleaned up in another.

In the import item, HasStreetSideImage checks for the file with DatabaseFileHelper.Exists(DatabaseFileKind.Attachments, …). AttachmentFullPath resolves through the same Attachments kind. The code that writes these files uses other names: the edit view model uses Pictures, the popup uses Attachment, StreetViewStandbild uses Poi, and the importers use POIs and PointOfInterest. If these map to different folders, or some don't exist at all, an imported Street View image is never found as present, and its path points at the wrong place. The fix is to settle on the single DatabaseFileKind.POI and use it everywhere a POI attachment is touched. I don't want a per-caller alias, because the mismatch is the bug.

In this file only the two DatabaseFileKind arguments change. The empty-name guard and the try/catch in HasStreetSideImage stay as they are. The same substitution is needed in the edit and popup view models, the KAK list editor delete, both importers, MainWindow and StreetViewStandbild, along with a few stale usings. A test should write an attachment through the importer and then assert that AttachmentFullPath resolves to that file and that HasStreetSideImage is true for a Street View URL.